Looking up the special-skill (race) entries that a passive skill ID belongs to returns wrong extra entries. Asking for skill 12 can also return rows whose ID list only holds 112 or 123. Only entries that really list that exact ID should come back.

Right now the lookup turns every row in the returned DataTable into a SpecialSkillMasterData through PutData and adds each one to the list without checking it. The query that fills the table probably matches `passiveSkilIds` as a substring, so any row whose ID string contains the digits of skillId gets through. I'd rather not rewrite the query in SQL dialect-specific ways. Instead I filter after PutData with a small helper. It tests `passiveSkilIds` against a regular expression that requires the ID to be bounded by a non-digit or by the start or end of the string. That way it works whatever separator the list uses.

Edge cases: a null ID string must return false and not throw. The match must also hold when the ID is the first entry, the last entry, or the only entry. A test should check that 12 matches "12", "5,12" and "12,7". It should also check that 12 does not match "112", "123" or "5,120". Because the bound is "not a digit", a negative ID or other odd formatting still needs a look.